Deleting an account today removes the account row and its group memberships, but its operator grants stay behind in the database. These orphaned grants can outlive the account and refer to an account that no longer exists. Deleting an account should also remove its operator grants.

DeleteAccount currently loops over two table names, DataTableZHZCY and DataTableAccount. For each one it builds a parameterised DELETE keyed on ZH. Operator grants live in the CZYSQ table, which is also keyed by ZH, but it is never in that loop. That is why grants survive when their account is deleted. The simplest fix is to add DataTableCZYSQ.TableNameString to the same array so the same command pattern runs against it. I put it before DataTableAccount so that all dependent rows are removed before the account row, in case constraints care about the order. This fix only touches the database. The in-memory tables this manager holds still update only membership and account data, so I'm correcting the summary comment to say exactly that.

One thing still needs a look: whether the deletes share a transaction. Otherwise a failure partway through could leave partial state. A test should delete an account that has grants and check that no CZYSQ rows remain for that ZH. It should also confirm that grants belonging to other accounts are untouched.